The generated Dexterity wrappers for the HMS_StockStatus_HITB_Reports form, and related wrappers, reach the dictionary root in several different ways: base.root, this.root, this.Root, HmsStockStatusHitbReportsForm.root, or HorizonsManufacturingSuite.Dictionary. I want them to resolve the wrapped script the same way so the code is consistent and easier to maintain.

In this file, the WrappedScript getters for the Run_Reports and Update_Legends functions on HMS_StockStatus_HITB_Reports return base.root.Dictionary.Forms[...].Functions[...]. Sibling wrappers use other forms for the same lookup. Some use this.root, one uses this.Root, some qualify through HmsStockStatusHitbReportsForm.root, and the global function wrappers go through HorizonsManufacturingSuite.Dictionary. I am standardising on the bare, unqualified root. The base. qualifier only selects the inherited member explicitly. Dropping it should not change which object is used, unless something in scope hides root, and that probably needs a quick check.

The same sweep touches other wrappers. It changes AttachType.BeforeOriginal and AfterOriginal to Before and After. It changes InvokeOptions.Invoke to None. It drops unused using directives and an unused InvokeEventHandler delegate. I need to confirm that root is reachable as a plain name in every one of these classes, including the TestFlag wrapper that used Root, and that the enum members exist in the Bridge assembly I reference. A test should resolve each WrappedScript and check that it names the expected form and function.